The mail URL builder has a method named GetServerUrlAsync, but it is synchronous and returns a plain string. The name misleads callers into expecting a Task they should await. Rename it so the name matches its synchronous behavior, and keep every caller working.

MailUrlBuilder.GetServerUrlAsync reads the snapshot from GlobalAppSettings. It calls GetActualServerUrl, trims any trailing '/' and returns a string straight away. Nothing in it is asynchronous. The "Async" suffix breaks the usual .NET convention and suggests a Task. GetSetPasswordUrl builds on it, and readers of that method could wrongly think an await is missing. I want only a rename to GetServerUrl. Behavior stays the same: same trimming, and the same setPassword path with the escaped secret.

A rename breaks every call site, so each one has to be updated. I know of GetSetPasswordUrl inside the class, the two TestMail classes that pass ServerUrl into TestMailModel, and ReportMailBuilder. Reflection or string-based references probably don't exist, but a project-wide search is worth doing. The compiler will catch any direct caller I miss. Existing tests on the URL output, especially trailing-slash trimming and secret escaping, only need the new name. They should keep passing without any other change.